Appraisal text that users type, such as activity statements, the position rating and comments, does not come back the way it was entered. An apostrophe is saved doubled, so "it's" reloads as "it''s". The screens also do not agree on the key they use to encrypt and decrypt, so a value saved by one form may not open in another. Every form should save and reload text exactly as typed, and all of them should read each other's data.

Right now each row in this control is built as a SQL literal. The user's text has its single quotes doubled first and is then passed to DataEncrypt.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER". That order is wrong. The doubling is meant to escape the SQL literal, but it is applied to the plaintext, so the extra apostrophe ends up inside the ciphertext and survives decryption. The value that actually goes into the literal is the encrypted output, which is probably an encoding with no apostrophes in it, so the escape does nothing useful where it is placed. The key is also inconsistent. This control uses one literal, a sibling control uses the same literal and another uses "<COMMENT_KEY>", and the main form encrypts and decrypts with "ENCRYPTION_KEY". Saved data therefore probably cannot be decrypted across screens.

I will pass the raw TextBox text to Encrypt and stop doubling quotes before encryption. Every call will take the key from DataEncrypt.pass, which gives one source for the key and no per-call literals. The same edit has to go into the other section controls, the main form's save and load paths, and account creation, which uses Encryption.pass. The EMPID quoting in one control escapes a value that is not encrypted, so it stays. I still need to check that the encrypted output can never contain an apostrophe. I also need a plan for rows already stored under the old literals, because those may fail to decrypt with the shared key, although the existing catch blocks on decrypt may absorb that.

A test should save text that contains apostrophes, such as "don't" or "''", in every section and comment box, reload it, and get back identical text. It should also check that data saved from a user control decrypts on the main form.